When merging workbooks by whole rows, the tool fills each destination block from the cell range typed into the text boxes instead of from the chosen rows, so the wrong data lands in the merged sheet. The second row number is also treated as a count added to the start row, not as the end row. Row mode should copy exactly the rows from the start row to the end row, columns A through IV, out of every source file.

In the Else branch of the mode check, the code sets strStartRow from NC0 but builds strEndRow as NC0.Value + NC1.Value, so NC1 acts as an offset. It then writes into the destination block from column "a" to "iv" but reads the source from TB0.Text & ":" & TB1.Text, which is the range-mode input. The source and destination can therefore differ in both place and shape, and the branch ignores the rows the user picked. The destination address uses the same strStartRow and strEndRow as the If branch, shifted by iRow * iendRow for each file.

I will make NC1 the end row directly and build the source range from iIsEnv, strStartRow, iIsEnv1 and strEndRow, so it matches the destination block before the iRow offset. Reusing TB0 and TB1 here is wrong in principle, because they belong to the other mode. I still need to check where iendRow is set on this path. If it comes from the same start and end values, the per-file stride will change along with them. If NC1 is below NC0, the range is inverted, and how Excel handles that is unclear to me, so it probably needs a guard. A test should merge two files with start row 4 and end row 10 and check that each file's rows 4 to 10 land in stacked blocks with no gap or overlap.